When a handler for an event triggers that same event again, the inner call marks the event as no longer triggering on its way out. The outer loop then continues as if nothing were in progress. Nested triggers of one event should leave its triggering state as it was when they began, so that deferred removals and similar bookkeeping are not confused.

Right now Trigger sets _triggeringDictionary[eventId] to true on entry and, when the event has a delegate list, to false once it has walked that list. That works for a single call, but a handler can call Trigger with the same eventId. The nested call then resets the flag to false while the outer call is still iterating. Any logic that checks this flag, probably the code that queues removals instead of mutating the list mid-iteration, would then act as though the outer loop had finished.

A depth counter would be more general, but the dictionary holds bools, and I want to keep that type. So I'll read the previous value with TryGetValue into wasTriggering before setting the flag to true, and restore that value on exit. TryGetValue yields false for an event never seen before, so the outermost call still ends with false. A test should register a handler that re-triggers the same event once. It should check that the flag stays true after the inner call returns and is false only after the outermost Trigger completes. If the wrong-parameter exception is thrown, the restore is skipped, just as the reset to false is skipped today.